The movement script, like the other UI scripts, has noisy expressions that do nothing: rotation amounts multiplied by one, and `.gameObject` reached through objects that are already game objects. Tidy them so the code reads plainly, with no change in how the donkey turns or how the hit sound toggles.

When `leftmove` or `rightmove` is set, the donkey rotates about `Vector3.down` or `Vector3.up` by `moveSpeed * 1` in `Space.Self`. The factor of one only adds noise, so I drop it. The turn amount stays the same. The frame-rate dependence that the comment describes is a separate matter and I leave it alone here. In the hit handler and in `hitcomplete`, `hitsound.gameObject.SetActive(...)` goes through `.gameObject`. That is redundant if `hitsound` is declared as a `GameObject`, which is probably the case, so I call `SetActive` on it directly. I still need to check the field's declaration, because if it were a component the shorter call would not compile.

The same cleanup belongs in pause, gameover and mainmenu (`loading`, `donkey`, `option`) and in missionselection, where the level fields can set `interactable` directly without `GetComponent<Button>()`. Nothing should behave differently afterwards. A check should show that each button still turns the donkey by `moveSpeed`, and that hitting still shows the sound, disables `hitdonkey` and restores both after `hitcomplete`.